Drive-pressure limits cannot be set above about 2 GB. A byte count for DrivePressureMaxFileSize or RequiredDriveFreeSpace beyond the 32-bit range makes the checker fail when it is built. Large disks need thresholds like that, so any byte count up to the 64-bit maximum should be accepted.

The constructor reads DrivePressureMaxFileSize and RequiredDriveFreeSpace from m_TcConfigProvider and passes them to int.Parse. Any value above Int32.MaxValue throws OverflowException, so the checker never exists, and the storage that depends on it fails too. These settings are byte counts. They are probably compared against file lengths and available drive space, which .NET reports as long anyway. Clamping or switching to an unsigned int would only move the ceiling. Parsing with long.Parse matches the units the comparisons use.

The fields m_MaxFileSize and m_RequiredDriveFreeSpace also have to become long, and the comparisons that use them need a look so nothing narrows back to int. A test should build the checker with long.MaxValue as the required free space and check that a write is skipped and no log file appears. A second case should set a max size of "1" and check that an oversized log is deleted.